The in-game tests cover the demo, letter-tracing, star and cooking games, but nothing checks the quiz game's extra cameras or the digging game's blocks. Both have behaviour that is easy to break quietly. The quiz game should show at most one extra camera at a time, hide them all on request, and reject unknown camera names. A dug block's mask should turn with the dig direction and fade as digging progresses, and the block should disappear once fully dug. Tests are wanted that pin this behaviour down so regressions fail the suite.

The quiz game's `ExtraCameras` component switches between a player, host and audience camera. It accepts a name either as a string or as an `ExtraCamName` value, and it drives a `CamVisible` bool on an Animator on the same object. The audience camera also has a `CameraPathAnimator` path object that should be active alongside it. The digging game's `DiggableBlock` has a mask `SpriteRenderer` child, a `DiggingDirection` of type `DigStep`, and a `DiggingProgress` value. None of this is tested, so I'll add one fact for each in the existing in-game test class.

For the cameras I'll build the component by hand. I'll add it to a fresh GameObject with an Animator, assign plain GameObjects to the three camera fields, and give it a new path animator. Showing "host" should activate only the host camera and set `CamVisible` to true. Showing the audience through the enum overload should activate both the audience camera and its path object and deactivate the host camera. An empty string should hide everything and clear `CamVisible`. A name like "judge" should throw `ArgumentException`. Using the string form for some calls and the enum for another covers both entry points without a separate test. The test needs the `QuateVia.ingame.quizgame` namespace imported; `ArgumentException` probably already resolves through the existing imports.

The digging block depends on a `mask` child being wired to its serialized field, so building it by hand is awkward. Loading a prefab through `Resources.Load` is closer to real use. I'll write a small `DirtBlock.prefab` description into a per-process temp directory. It names the `DiggableBlock` component with its `mask` bound to the child's SpriteRenderer, plus that child. I'll then append the directory to the `UNITY_STANDIN_RESOURCES` search path. I must restore the previous value in a `finally` block so other tests don't see this directory. Naming the directory by process id keeps parallel runs apart. `Path` and `Environment` probably already resolve through the existing usings, since nothing else about them needs to change.

The edge cases are the ends of the progress range and the direction mapping. After `ResetBlock` the direction should be `Down` and the mask should sit at 90 degrees. Setting `Right` should rotate it to 180. I'll compare Euler angles with a tolerance, because a rotation read back from a transform may not be exact. A progress of 0.25 should give a mask alpha of 0.75, and the block renderer should still be enabled. A progress of 1.3 should clamp to exactly 1 and disable both `CurrentRenderer` and the mask. Checking the clamp and the hiding in the same step catches a block that hides itself but reports an out-of-range value, or the reverse. `DigStep` appears unqualified, so it probably lives in an already-imported namespace; I'll confirm that when compiling.

Both tests begin with `EngineLoop.Reset()` like their neighbours, so leftover objects from earlier tests don't leak in. No production code changes. If either test fails, that points to a real mismatch between the component and this expected behaviour, and I'll look into it rather than loosen the assertion.